The mouse-aimed arrow mirrors its aim: pointing the cursor below the horizontal axis points the arrow the same way it would for a point above. It should follow the cursor all the way around, so that aiming downward actually aims downward.

Right now MouseAim builds the direction v from the arrow body to the target and takes Vector3.Angle against the negative right axis of sweden's transform. Vector3.Angle is unsigned and stays within 0..180. So a point some distance above the left axis and its reflection below give the same angle, and the rotation about (0,0,-1) can never reach the lower half. The existing comment even admits the mirroring.

I need a sign. I can check which side of the axis v lies on by taking its dot product with sweden's transform.up and negating the angle when that dot is below zero. This stays relative to sweden's own axes, just as the reference direction does. I prefer that to Vector3.SignedAngle or Atan2 on world x and y, which would ignore that frame. When the dot is exactly zero the angle is left unchanged, which is correct there. That case covers 0 along the left axis and 180 opposite it. I'll reword the comment to match. A test should aim at mirrored points above and below the axis and expect rotations of opposite sign.